The code that sizes the camera to fit the frame has explicit float casts that do nothing, because `width` and `height` are already floats. They add noise to a calculation that is already hard to follow. I want them gone, with the camera sizing staying exactly the same.

`width` and `height` come from `rgbaMat.width()` and `rgbaMat.height()` and are stored as float locals. `Screen.width / width` is therefore already float division, so the `(float)` casts on `Screen.width` and `Screen.height` change nothing. The orthographic size expression works the same way. C# evaluates `width * Screen.height` first, which promotes to float, and the division by `Screen.width` then stays float. Dropping the casts keeps the same numbers as long as this order holds. If someone later rewrites it as `Screen.height / Screen.width * width`, it becomes integer division and breaks on portrait screens.

The else branch probably follows the same pattern and still needs a look for matching casts. I don't add any guard for a zero `Screen.width`, since the current code has none either. A test should check the worked examples in the comment: a 640x480 frame gives an orthographic size of 240 on 1920x1080 and about 569 on 1080x1920.